Several members that this model node relies on have names that say nothing about their purpose, such as the initializer call o8M6idpzc5XXK, the pending-flags field XM38zvBRQT, the option Odu4e0NJDB8, the containing-type accessor J2qWb4f34A, the member lookup KZH4laMyV7E and the diagnostic-text method VjeaM38mrsI. The code and its comments are hard to read and review as a result. I'd like these members to carry descriptive names, used the same way in every file that references them, with no change in behaviour.

Right now ModelNode works correctly but reads badly. The static constructor calls Initializer.o8M6idpzc5XXK before the two string-table lookups that fill Aliases and DefaultName. ApplyPendingFlags tests the Pending bit in XM38zvBRQT before calling cjtaocVBZgf. ShouldEmit clears X2C4wJpbE90 when the chained Odu4e0NJDB8 option holds. opPaoHAa3kZ and Describe both go through J2qWb4f34A, which resolves the type info and supplies the leading text in Describe. Even the explanatory comments have to repeat these opaque names, so they hardly help a reader. The members themselves are declared elsewhere in the project, so the fix is a project-wide rename, not a local one.

Going by how each member is used, I'll name them EnsureInitialized, PendingWork, WriteMetadataOnly, ContainingType, FindMember (on BindingContext) and GetDiagnosticText. The other files touched by the same renames get the same names: the descriptor's operator setup, the property accessor's duplicate-member check and its diagnostic, and a few neighbouring members such as CreateIterator, SetModifiers, AddAlias, HasConsistentAccessibility, OmitsAsyncMethods, StdLib, IAsyncResultType and AsyncCallbackType. The Bindings namespace alias also gets a readable name. The comments that quote the old identifiers must be updated at the same time, otherwise they point at names that no longer exist.

One alternative is to add well-named wrappers that forward to the old members and leave the old names in place. I'm rejecting it. It would double the surface, and readers would still meet both spellings. The other alternative, explaining each name in a comment, is already in the code and clearly isn't enough. A straight rename of declarations and every reference keeps a single name per member. Names I don't yet understand well enough, such as WQja61UN5vD, rt1nCyjQKH, V5RZZ0yZya, KyJ8v4JUUG and the StringTable accessor XXj41KveaYT, stay as they are for now. The string-table indices (19080, 147920, 147904, 147912) stay untouched.

The main risk is missing something. That includes overrides and interface implementations of the renamed members, and any lookup by name through reflection or serialized strings. Missed overrides and interface implementations would fail to compile, while lookups by name would still compile but would fail at run time, so they need a search. I also have to keep the call order in the static constructors exactly as it is, with initialization before any StringTable access. ShouldEmit must still call base.ShouldEmit and always return true. ApplyPendingFlags must still return true whether or not the bit is set.

Testing is mostly about proving nothing moved. The whole solution has to compile with no stale references. The existing tests for emitting, the pending-flag handling and the Describe output should pass unchanged. A focused check is worth having too: Describe should produce the same text as before for a sample node, and ShouldEmit should null X2C4wJpbE90 only when the write-metadata-only option is set. Those checks would catch any accidental swap between similarly shaped members during the rename.